Updating a staff photo through the employee info client fails silently. When the server rejects the request, for example because the photo is too large, the caller is never told. A refused update should surface as an exception so callers can react and tell the user.

Right now UpdateStaffPhotoAsync awaits PutAsJsonAsync to the updatestaffphoto endpoint and discards the HttpResponseMessage. Any status comes back as a completed Task, including a 400 carrying an isSuccess false body. The doc comments on the class and on IEmployeeInfoClient even describe this: the caller gets no outcome back. I'll keep the Task return type so the interface signature and existing callers stay intact. I'll capture the response and call EnsureSuccessStatusCode, which throws HttpRequestException on any non-success status. Other methods in this client may return a result DTO carrying a message, but that would change the signature. Throwing is the smaller change. The cost is that the server's message text isn't carried into the exception.

Both summaries need updating to say a failed update throws HttpRequestException. Callers that relied on the call never throwing probably need a look so they handle the failure. A test should stub a BadRequest response, assert that HttpRequestException is thrown, and check that exactly one PUT went to the updatestaffphoto path.